The web controls and the Windows Forms side each need the attribute that names an object's property-attributes provider method. Today it is defined only inside the web controls namespace. It should be written once and shared, so the two UI parts behave the same and do not drift apart.

In this file, inside TierDeveloper.Web.UI.WebControls, PropertyAttributesProviderAttribute holds a method name. GetPropertyAttributesProvider looks that method up by reflection on the target's type, and Name returns the stored name. The Windows Forms property grid converter needs exactly this attribute to find a provider and let it rename, recategorize, hide or order properties. Keeping a second copy on the web side would leave two unrelated attribute types. Code that checks for one type would not see the other.

I am moving the class into TierDeveloper.Windows.Forms and deleting it here. I am not deleting the web name outright, because existing web callers still write the attribute under that name. A thin subclass that forwards the constructor argument keeps that name alive. The subclass need not repeat the AttributeUsage restriction to properties. I still need to check that nothing else in this file refers to the removed class. A test should confirm that a property marked with the web-named attribute has its provider found and invoked by the shared converter.